The helpers that compute right, bottom, bottom-right and centred crop rectangles for a frame size are off at the edges. The right and bottom crops stop one pixel short of the frame edge, so the last column or row is never included. When the crop is as large as the frame, the start position becomes negative. The centred crop can also start outside the frame when the requested crop is bigger than the frame. Crops should sit flush against the edge they are anchored to and always stay inside the frame, so that cropping code never reads past the image bounds.

Right now the right crop starts at size.Width minus the clamped crop width minus one. Bottom and bottom-right do the same with height. So for width 6000 and crop 300 the rectangle starts at x 5699 and ends at 5999 exclusive. That skips the last real column at 5999, which is not flush. Worse, when the crop width is clamped to the full width, the start is -1 and the rectangle pokes outside the frame. The centred crop has a related problem. It uses Math.Min to clamp the width and height it returns, but it computes the offset from the unclamped CropWidth and CropHeight. With an oversized crop, the origin lands far left or above zero while the size is only the frame size.

The fix is to drop the extra minus one in the three edge-anchored cases, so that X + Width equals size.Width and Y + Height equals size.Height. In the centred case, I want to compute the offset from the same clamped values that become the rectangle's size. One alternative would be clamping the final X and Y to zero. That would hide the symptom, but the rectangle would still not be centred, and the offset and size would still disagree. Using one clamped value for both is more consistent. The comments with worked examples need updating to the new numbers: 5700 and 3800. For the centre comment, 2850,1900 still holds for 6000x4000 with crop 300, but it should now say the offset uses the clamped size.

For edge cases, the guard that returns Rectangle.Empty when the crop width is below 12 stays as it is. When the crop is larger than the frame, the edge crops now start at 0 and the centred crop starts near 0. The centred result depends on how CenterX and CenterY round, and Convert.ToInt32 rounds halves to even. An odd frame dimension could therefore give an offset of 0 or 1, which I should check. Any callers that added a pixel back to compensate for the old offset probably exist and still need a look.

Tests should pin down the documented examples: right crop x 5700, bottom crop y 3800, bottom-right at 5700,3800, and centre at 2850,1900. Each edge crop should satisfy X + Width == size.Width or Y + Height == size.Height as appropriate. There should also be an oversized-crop case that asserts every rectangle lies fully inside the frame with non-negative origin.